Three failure paths in the native (Android) sign-in and storage flows have no tests. If the system browser cannot be opened for a Google sign-in, the error should appear and the login button should become usable again. A storage-location change raised off the renderer's thread, as the auth hub's handlers raise theirs, should still update the footer's storage badge. Closing the login dialog while a provider sign-in is waiting on the auth hub should end that sign-in and report it, not leave it hanging. Each of these should be pinned down by tests.

The native tests already drive the Android login page through bUnit, with a context whose auth hub URL points at a port nothing listens on. That setup covers the unreachable-hub case but nothing past it. A provider sign-in goes through the `open` script call to launch the system browser. If that call throws, the page probably has to catch it, show the message, and clear its busy state. Otherwise the submit button in the login form stays disabled and the user is stuck. I want a test that makes `open` throw a `JSException` with "no browser", clicks Google, expects the text in the markup, dismisses the OK button in the modal footer, and then asserts that `.modal form button[type=submit]` has no `disabled` attribute.

The storage badge is the second concern. App state's `OnChange` can fire from the hub's callbacks, which run off the renderer's sync context. A subscriber that calls `StateHasChanged` directly from there breaks. The settings component shows the fix: a `HandleStateChange` handler that goes through `InvokeAsync(StateHasChanged)`, with the same delegate removed in `Dispose`. Whatever renders the footer badge probably needs the same treatment, and I still need to check it. The cheapest proof is to add to the existing storage-location test. After the reload and the storage check, it calls `app.UpdateStorageLocation(STORAGE_LOCATION.LOCAL)` inside `Task.Run` and waits for `footer .badge.text-bg-secondary` to read "Local".

The third case needs a hub that actually answers. Otherwise the sign-in never reaches the state of waiting for a token. Serving it needs three things. `AppTestContext` takes an optional `hub` URL that replaces the closed-port default. `FreePort` becomes internal so the test can pick a port. A `TestHost` runs on Kestrel at that port. `ConfigWebapi.url_AuthHub` is static and shared by the whole process, so this test can't run beside others that read it. It goes in its own collection with `DisableParallelization = true`, and it restores the previous URL in a `finally`. I could instead make the URL per-context, but that change reaches well beyond the tests. Isolating the test is enough here.

Timing is the hard part. Closing the dialog before the hub connects would test the unreachable path again, not the waiting one. A fixed delay is fragile. So I read the private `_hubConnection` field of `AuthenticationLogin` by reflection and poll until its state is `Connected`. To reuse the existing polling helper, `Until` goes from private to internal. Then the test clicks the `.btn-close` next to `#modalTitleLogin` and expects "no_token" in the modal body. That shows the close ended the sign-in and reported it.

The same pass covers two smaller points, and other tests pin them down. In the settings component, `SaveData` now returns false when the user declines the storage-location change, and the save handlers stop there. Choosing No keeps the page and its edits, and no forced-load navigation follows. The sharing-settings test waits briefly when the change is not saved, so a wrong reload has time to show up. It then asserts that the navigation history contains a `ForceLoad` entry exactly when the change was saved. The screen test checks that the accessibility page replaced by a language change is no longer in the invocation list of `OnLanguageHasChanged`. It also checks that a failing `localStorage.setItem` shows "storage full" and leaves the Save button ("Speichern") enabled.

Most of these tests pin down the same thing: the user is never left stuck. The error is shown, the button can be clicked again, and the badge follows the state no matter which thread raised the change.